In the configuration decoder that builds the "ModuleInfo" text, the count of manufacturer-specific bytes taken from bits 1-0 of a special-format header is held in a variable named as if it were a word length. The nearby comments already describe it as the number of manufacturer bytes, so the name and the comments disagree. That makes the length arithmetic for each entry hard to check. There is also a declared local that looks unused. Please make the names match what the values mean, and drop the dead declaration. The decoded output and how each entry advances must stay exactly the same.

Right now, when a special-format header is decoded, the low two bits of aucCfg_Data[i] go into ucWordLen, and bits 7-6, shifted down, go into ucTmp to choose the case. Case 0 steps over the header and then ucWordLen bytes. Cases 1, 2 and 3 print their length information, then "ManuSpecificData:", then ucWordLen hex bytes, and advance i by ucWordLen. So the value is only ever used as a count of manufacturer bytes, which is 0 to 3 according to the comment. Calling it a word length suggests it is tied to the word/byte flag inside the length byte, and that is wrong. The comment at case 3, where header 0xC1 gives a value of 1 and the entry takes 1 + 2 + 1 = 4 bytes, makes this clear. The name is the only thing that gets in the way.

I will rename it to ucManuLen everywhere in this function, including that case 3 comment, so the comment and the code use the same word. A bigger reshuffle is possible, such as pulling the repeated print-and-advance tail of cases 1 to 3 into a helper. But that changes structure, and case 3 formats its bytes with a leading space while cases 1 and 2 use a trailing space. Merging them would either change the output or need a parameter. I want a pure rename with no behaviour change, so I will leave the structure and formatting as they are.

ucSpecLen sits in the same declaration. As far as I can tell it is never assigned or read in this function, so I will remove it. If removing it stops the build, it is in use and I need to look again. ucTmp, ucInLen and ucOutLen stay. byTmp is also declared there and I have not checked whether it is used; that still needs a look, but it is outside this rename. Other parts of the project are getting similar clarity renames, and I will keep this one in the same style.

Because nothing should change in behaviour, a test should pin down the decoded text and the final offset. It should decode a special header with bits 7-6 equal to 0 and confirm that i skips the header plus the manufacturer bytes. It should decode 0xC1 followed by three bytes and check that exactly four bytes are consumed, with one manufacturer byte printed. It should also cover the 0x82, 0x47 output example. Comparing the string output before and after the rename, byte for byte, including the spacing difference in case 3, would show that the rename really is behaviour-neutral.